The UI code is full of bare magic numbers. These include the 96 DPI baseline, the mode codes passed to NewFoamatic and WashProgramSetup (0, 1, 3), program and activity caps, action and step limits, and per-PLC port counts. Nobody can tell what a given 0 or 3 means, and changing a limit means hunting down every copy. Replace them with named values so intent is readable and each limit is defined once.

In this main form, the DPI scale is computed as graph.DpiX / 96, and NewFoamatic is constructed with a literal 0 for initial setup and 1 for editing an existing unit. Other forms pass 3 for the save/download confirmation, use 0/1 as the "from setup"/"from edit" switch in WashProgramSetup, and hard-code 16 programs, 10 activities, 32 actions, 32 steps, 895 actions per program, 15/20 outputs and inputs per PLC, the 3 always-reserved outputs, and safety input port 19 with function 10. The same literal means different things in different places, so a reader can't tell intent. A future limit change would have to hit every copy consistently.

I'll reference named members on Declarations instead. The NewFoamatic modes become a MachineState enum cast to int, and the WashProgramSetup origin becomes a FormFunction enum. The limits and the DPI baseline become constants. Casting keeps the existing int constructor signatures, so callers and switch statements elsewhere change in step rather than the constructors being retyped. The enum values must match the old literals exactly (SelectNewMachine 0, EditExistingSetup 1, SaveDownload 3), and standardDPI must keep the division floating-point as before. Behaviour should be unchanged. A test should confirm the 144 DPI case still gives the 668x448 form size and that each dialog opens in the same mode as before.